The firmware update routine decides which flashing path to take using bare numbers. A variable `but` holds 0 or 5 for the device's firmware generation. A variable `DF` holds 0, 4 or 5 for the image's generation. Only a comment explains what these values mean, and it is easy to misread which value stands for which firmware family. I want this logic to say in words which firmware generation each branch handles: key/complex 2015 firmware, and LD960 or LM960 firmware from before 2015. The update behaviour must stay exactly as it is now.

Today the update code reads the image into `D`. It sets `but` to 0 when `KeyFirmware` is true and to 5 otherwise. `DF` starts at 0. For an LD960, `DF` comes from the ten bytes at offset 0xE5EC: a value above 100 gives 5, anything else gives 0. The routine then picks `UpdateLD960`, the `JumpToLD960_V3` path followed by `UpdateLD960`, or `UpdateLD960_V2`. After a new-style image (`DF == 0`) the port is closed and the device is reopened. In the later model branch, `DF` is first set to 4, then to 0 when `verIN` is strictly between 15800 and 117000, and `DF == 0` again triggers the reopen. The numbers 0, 4 and 5 carry meaning that only a comment explains. The comment also calls the variable "but", which tells a reader nothing.

I rename `but` to `deviceFW` and `DF` to `fileFW`. I use named constants for the values: `FWVer.Complex_2015`, `FWVer.LD960_Before2015` and `FWVer.LM960_Before2015`. The variables stay `int`, so these constants must be integer constants, not enum members. I need to confirm that `FWVer` exists in this file or add it there, since nothing else changes. The program never compares these values by order, only for equality. So the constants only need to be distinct, but keeping 0, 5 and 4 would make the mapping obvious. I rewrite the comment to use the new names. I leave the Chinese note on the LD960 v3.1 check alone.

The edge cases to check are that every comparison keeps its sense. `fileFW` still starts at the complex value, as `DF` started at 0. The `> 100` threshold and the exclusive 15800/117000 bounds stay unchanged. The final `else if` still runs `UpdateLD960_V2` only for an old device that received an old image.

A test should pin down the routine chosen for each case. That covers both `KeyFirmware` values with LD960 images whose version is above and at or below 100. It also covers the later model with `verIN` at 15800, at 117000 and between them, checking whether the device is reopened afterwards.